When the example site sits behind a proxy that ends TLS, an image control's src should keep the scheme and port the browser actually used. Today it may come out with the wrong scheme. The test site needs to act as such a proxied site so this can be checked.

The WebSite fixture copies the example's Default.aspx, web.config, data.xml and lighttpd.conf into a temporary root and runs lighttpd over plain http. Nothing in that setup tells the server that a request arrived over https at a proxy. So a test of absolute image URLs can only ever see http. I want lighttpd to behave as if it sits behind a TLS-terminating proxy. The simplest way is to append to the copied lighttpd.conf. It loads mod_extforward, trusts 127.0.0.1 as a forwarder, and reads both X-Forwarded-For and X-Forwarded-Proto. That way the scheme reaches the FastCGI side through the server's own handling, and the example's shipped config stays as it is.

The new test sends both headers with KeepAlive off, probably because the forwarded scheme attaches to the connection. It requests Default.aspx and a copy of it that uses a cache file. It then asserts that the PhotoImg src starts with https on the site's own port and keeps the expected path. The fix for the URL building itself lives elsewhere.